When the discovery object is switched off and on again, the broadcaster and listener do not start afresh, so a client can no longer find a LAN host. Re-enabling them should rebuild their state so the listener hears the broadcast again.

Right now `UDPBroadcast` does all its setup in `Start`. That covers creating the `UdpClient`, joining the multicast group, encoding `secret` into `secretBuff` and resetting `lastSendTime`. `UDPListener` does the same for its `MsgRev` and `lastRecieveTime`. `Start` runs only once in a component's life, so deactivating and reactivating the Discovery object never rebuilds any of this. I'll move both setups into `OnEnable`, which runs on every enable.

This changes a timing contract. `OnEnable` fires right after `Awake`, earlier than `Start`. So `secret` must be assigned before the object becomes active, not merely before the first frame. I'll update the comment to say so and check that callers set it early enough. Each enable now opens a fresh client, so the matching teardown on disable still needs a look. Separately, the lobby should hide the server button once the server has started.

The test should do several things in order. First wait until the "LobbyServer" label appears. Then deactivate Discovery for a frame and reactivate it. It should assert that the label is gone and then appears again within the timeout.